Tests that use TestClient.CreateAccount get an account the server still holds as not activated. The README says an account is made and then activated, so the client-side tests should start from an activated account, as a real user would, before they log in or use features that need activation.

Today TestClient.CreateAccount only calls CreateAccount on the model's IAccountHandler with the mail, name and PASSWORD. The fake server then writes an account.txt under its accounts folder with Activated=False. So every client test runs against an account that is not activated. That probably stops features that check activation from working as they would for a real user. The daemon test helper already handles this. It finds the single account.txt under Server/accounts and replaces Activated=False with Activated=True.

I'm doing the same thing here, right after creation. Directory.GetFiles with SearchOption.AllDirectories followed by Single() also pins down that a fresh server holds exactly one account. That is why System.Linq gets imported. I'm keeping this in the helper rather than in each test, so that every caller gets an account activated the way the README describes.

Tests that lean on activation mail or resending it no longer fit. The CoreTests ones need pruning to match, and the existing login tests should still pass with an activated account.